Under Mono the attendance table misbehaves in three ways. A cell whose colour is stored as "0" (no colour) gets drawn transparent, so its text cannot be seen. A state in the legend list with no COLOR attribute does not fall back to black as intended. And re-sorting the table across all its columns gives a different row order each time. Cells should always be readable, missing colours should show black, and the sort should be repeatable.

When a cell's text is set, its ForeColor is built from the stored colour integer with Color.FromArgb. A stored "0" means no colour, but as an ARGB value it has alpha zero, so the text is fully transparent. I will keep the RGB part of the stored value and force alpha to 255, so "0" becomes opaque black. Stored colours with a real alpha lose it, which is fine because this is text colour. In the legend loop, a missing COLOR becomes the string "Black", which is then passed to the integer overload of FromArgb. That is not a number, so the conversion probably throws. I will default to Color.Black.ToArgb so the value is an integer like every stored COLOR.

The sort loop builds a new ListViewComparer for each column and sorts again. It counts on each sort being stable, so that earlier passes act as tie-breakers. Mono's ListView sort is not stable, so the order from the earlier passes is lost. The comparer now takes an optional tie comparer. For each column after the first I pass the current sorter, so the comparers nest, and the last column sorted checks each earlier column in turn on a tie. Column 0 gets Nothing so that a sorter left over from an earlier sort is not chained in. Sorting stays inside the loop, and only the final comparer matters. A test should sort rows that are equal in the later columns and check that the order is the same on every run.